Automatic column placement is broken on any floor other than the first. It always looks up the floor-plan paper for floor "1~1", so instances land on the wrong paper. After a column is drawn, its recorded type stays the public item id instead of this paper's entry for that item, which differs from what every other drawing tool records. Columns should resolve against the current paper's floor and store the paper-local type.

Right now, just before the loop over wSelCptItem rows, wPaperId is refreshed with a hard-coded floor string "1~1" for the 建筑平面图. Every later GetRealCNO call in the class reads wPaperId, so on any other floor the member numbers resolve against the first floor's plan. I can take the floor from the active paper with Func.PaperClass.Getlayerfrom(CadObj.CurPaper) and pass that in. I still need to check how Getlayerfrom behaves when CurPaper is unset, and whether GetPaperId can return an empty id for a floor with no plan.

Separately, after ComPolePalm draws the column, poleData.poleType still holds the public id that was passed in. Other tools record the per-paper entry, so I convert it with GetTypeBypubid once the drawing is done. I do it after the ComPolePalm call because ComPolePalm still needs the public id. The early Exit Sub when len or hight is 0 leaves poleType unconverted, which is fine because nothing is drawn in that case. A test should draw a column on floor 2 and check both the paper id used and the stored type.